The cmdlets that build a RepositoryImagesApi proxy no longer match that class's constructor, which now takes a fourth argument. Both call sites need updating so the SDK compiles again and the cmdlets keep constructing their proxies as before, sharing one client and configuration.

In two places in this file a cmdlet builds its proxy as a new RepositoryImagesApi, passing the same client for the first two arguments and then the configuration. The comments say this is deliberate: each proxy shares one client and one configuration. The RepositoryImagesApi constructor is probably gaining a fourth parameter elsewhere, and these three-argument calls will not compile against it.

I am passing null for the new argument rather than building a real value here. The cmdlets have nothing to supply for it, and null likely means "use the default", which keeps behaviour unchanged. I still need to check how RepositoryImagesApi handles null there, so that it does not dereference it. Other generated Api classes and their factory call sites probably need the same update, so I should search for every construction of these proxies. A test should confirm that both cmdlets still build a working proxy with the shared client.